When the user re-selects the BLE device that is already connected, the connection is kept, but the app still treats it as a device change. This triggers device-change handling that isn't needed. Picking the current device again should leave everything as it is.

Right now, when a new map is chosen, the code compares the connected device's Identifier with newMap.GetBleDevice().Identifier. It disconnects only if they differ, which matches the comment. It then calls DeviceChanged(newMap) every time. So re-picking the connected device keeps the link but still fires the change path. That is inconsistent with the "keeps it" intent, and depending on what DeviceChanged does, it may reset state for a device that never changed.

I'll compute the same-device check once as a local, sameDevice, and use it for both decisions: disconnect when connected and not the same, and call DeviceChanged only when not the same. When nothing is connected, sameDevice is false, so DeviceChanged still runs, as it should. OnPositiveChoice behaviour is untouched. A test should check that re-selecting the connected device neither disconnects nor raises DeviceChanged, and that picking a different device, or any device while disconnected, does.